The SQL query window has two bugs that quietly change what the user wrote. Before a statement runs, the whole text is lower-cased, string literals included, so the results of a query can differ from what the typed statement asks for. The comment and uncomment buttons also edit too much: if the selected line's text appears anywhere else in the editor, every copy gets commented or uncommented, not only the selected one. Statements should run exactly as typed, the select/update/insert/delete dispatch should still work whatever the keyword case, and commenting should affect only the selected lines.

The property that builds the statement ends with `return strSql.ToLower()`. Its own comment says `btnExec_Click` depends on this when it matches the leading "select", "update", "insert" or "delete" with plain `StartsWith`. That is a poor trade, because lower-casing rewrites literals and any other case-sensitive text. The lower-casing is not needed to strip comments or anything else. I will return the statement unchanged and make each `StartsWith` in `btnExec_Click` use `StringComparison.OrdinalIgnoreCase`. Upper-case `SELECT` then still goes to the DataTable path, and updates still report an affected row count. Other callers of this property may rely on lower-case text, so I still need to check them.

The comment and uncomment code builds `newSelectedText` from the affected lines, then runs `richTxt.Text = richTxt.Text.Replace(sTemp, newSelectedText)`. That is a global string replace. With "select 1" on two lines, commenting the first line comments both. The fix is to replace by position. `startIndex` and `count` are the first and last line indexes. I take the start from `GetFirstCharIndexFromLine(startIndex)` and the end from `GetFirstCharIndexFromLine(count)` plus `Lines[count].Length`, select that range, and assign `SelectedText`. The range covers whole lines without the trailing newline, which should match how `sTemp` was built from those lines. I need to confirm that. Assigning `SelectedText` still raises TextChanged, so highlighting re-runs as before. I also need to check that `count` never goes past the last line.

Tests should check that a query run as "-- nur Kaffee\nSELECT name …" returns "Kaffee" with its original case. They should also check that commenting the first of two identical "select 1" lines gives "--select 1\nselect 1", leaving the second line alone. The existing uncomment round-trip should still pass.